The profile plot panel code has several small readability problems that make it harder to review. The loop over the selection event's table entries names its variable as if it held a table name, although each entry pairs a table name with a list of MUIDs. A local list is misspelled, the newly opened panel's local has a stray numeric suffix, and the extra x-axis series assignment casts through object for no clear reason. Please tidy these so the names and the cast say what they mean, with no change in behaviour.

In the selection handler, the loop over e.TableMuids calls its variable tableName. Each item is really a key/value pair: the key is a table name such as "msm_Node" or "msm_Valve", and the value is the list of MUIDs that replaces the default from mapViewAccessor.GetSelectedMuids. Reading tableName.Value makes it look as if a name has a value, which is confusing. I will rename it to tableMuids so that .Key and .Value both read naturally. The seven if-checks and the assignments they make stay exactly the same.

In the result-file removal code, the copy of ResultFiles is filtered into a list called filterdList, which is just a typo. The list holds every entry whose FilePath equals e.TsFile.FilePath, and each entry in it is removed from ResultFiles. I will rename it to filteredList. The existing comment already explains why the loop works on a copy and why duplicates go too, and that stays true.

When a new panel is opened, the smart part created by AddNew<ProfilePlotForm> is stored in profilePlot1. There is no profilePlot2 or any sibling, so the suffix only suggests a numbering that does not exist. I will call it profilePlot. It is used in two places: the AddNew call and the Show call on the "DockManagerWorkspace" workspace. Both have to change together. The GUID-based id format and the SmartPartClosing unsubscribe and resubscribe are not touched.

The only edit that is not purely a rename is the assignment to ProfilePlotAppearance.SeriesXAxisExtra. Today it casts _presenter.DataSeries to object and then to List<ISeriesAppearance>. Casting through object is usually a way to get past the compiler when it rejects a direct cast between unrelated types. I want the direct cast, because it states the intent and lets the compiler object if the types really cannot match. Before I make this change, I need to check how DataSeries is declared on the presenter. If it is declared as object, or as an interface or base type that List<ISeriesAppearance> implements, the direct cast compiles and does the same runtime check. If it is some unrelated concrete type, the direct cast will not compile. In that case I would rather learn that now than keep the hidden detour. Probably it is an interface such as IList or IEnumerable of ISeriesAppearance, in which case both forms behave the same. Either way, a value that is not actually a List<ISeriesAppearance> still throws InvalidCastException. I will keep that point in the comment and drop only the sentence saying the cast goes through object. The guard that assigns only when SeriesXAxisExtra is null or has fewer than one entry stays as it is.

All the renamed identifiers are locals. Nothing outside their own blocks can refer to them, so no other file needs to change. A build is the main check: the renames compile only if every use is updated, and the cast compiles only if the declared type of DataSeries allows it.

For tests, behaviour should stay exactly as it is. Where the existing harness allows, I would like a few cases pinned down. Selection events for each of the seven msm_ tables should still override the default MUID lists. Removing a result file should still drop every entry with a matching path, duplicates included. SeriesXAxisExtra should take the presenter's series only when it is empty or null, and should be left alone when the user already has series.